The spectrometer helper code in the UX layer no longer builds cleanly. It refers to the shared app model types, the user and the spectrometer, through a shortened `Models.` prefix. Inside the UX namespaces, the compiler now resolves that prefix to the UX project's own `Models` namespace and not to the app's core models. These helpers have to point unambiguously at the core `User` and `Spectrometer` types again, so the project compiles and the default-spectrometer and known-spectrometer features keep working exactly as before.

This helper lives in `NIRS_brineLix_App.UX.Helpers.Spectrometer`. It writes the core types as `Models.User.User` and `Models.Spectrometer.Spectrometer`: in the `HardwareIdentifierOfDefaultSpectrometer` getter and setter, in `IsDefaultSpectrometer`, `IsKnownSpectrometer`, `GetKnownSpectrometers` and `UpdateKnownSpectrometers`, and in the two repository calls inside `DeleteKnownSpectrometer`. Nearly every one of these is a cast of `_userManager.CurrentUser` to the core user type before it is handed to `_spectrometerRepository` or `_calibrationReferenceRepository`.

The cause is how C# looks up names. To bind the leading `Models`, the compiler walks outward from the current namespace through `...UX.Helpers.Spectrometer`, then `...UX.Helpers`, then `...UX`. There it finds `NIRS_brineLix_App.UX.Models`, which exists because of `UX.Models.Contact`, `UX.Models.Measurement` and `UX.Models.UseCase`. Lookup stops at that first match, so it never reaches `NIRS_brineLix_App.Models`. The partial path then either fails to resolve or lands on the wrong type. There is a related trap: inside this namespace, the bare name `Spectrometer` is the namespace, not the type, so a simple `using` of the core namespace is not enough on its own.

I see two ways to fix it. One is a `using` alias placed inside the namespace block, which some other files use for `User`, `Spectrometer`, `UseCase` and `DisplayTemplate`. The other is full qualification. For this file I'm writing the complete `NIRS_brineLix_App.Models.User.User` and `NIRS_brineLix_App.Models.Spectrometer.Spectrometer` at each use site. That matches the connection-manager and searcher helpers in the same `Helpers.Spectrometer` namespace, which get the same treatment. It also leaves no doubt for a reader about which `Spectrometer` or `User` is meant, in a namespace where those names mean something else. There are only a handful of uses, so the extra length is acceptable.

Nothing about behaviour should change; only the type references do. The getter still reads from the repository on each access, per its comment. `IsDefaultSpectrometer` still compares by hardware identifier alone. `IsKnownSpectrometer` still wraps the repository call in a try/catch that, according to its comment, reports a failure as "not known". `DeleteKnownSpectrometer` still deletes the spectrometer before the calibration reference identifier, so a failure in the first call skips the second. The casts stay as casts, so a `CurrentUser` that is not the core user type would still throw at the same points it does now. Elsewhere in the project, the same namespace clash needs fixing in the contact, use-case, bundle and measurement files. Some callers are also being updated to renamed enum members, which still needs a look wherever those enums are used.

The first check is that the UX project compiles. After that, unit tests against a mocked repository and user manager should confirm the following. `IsDefaultSpectrometer` matches a different instance that has the same hardware identifier. `IsKnownSpectrometer` returns false when the repository throws. `DeleteKnownSpectrometer` calls the spectrometer repository before the calibration repository, and skips the calibration call if the first call throws. Each repository call receives the current user.